When native code throws while reading an attribute through `getAttr` on a Domainmodel_BreakdownElementViewRelationship (and the sibling entity wrappers), the error never reaches the managed caller. The call quietly returns an OdRxValue wrapper, and the problem only shows up later or not at all. `getAttr` should raise the pending native error at the point of the call, as other wrapped calls that check the pending-exception state do.

Today `getAttr` builds and returns a non-owning OdRxValue (`false`) in a single expression. It calls either the explicit or the plain PINVOKE entry point, depending on whether `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` reports a derived override. Nothing looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` after the native call returns. If the native side records an exception, the wrapper is still built from whatever pointer came back, and the exception stays pending. It can then surface on some unrelated later call. The fix is to keep the result in a local and check `SWIGPendingException.Pending` before returning. If an exception is pending, throw `Retrieve()` in its place. The branch selection and the ownership flag stay exactly as they are.

I am not wrapping the call in a try/catch, because the native error only arrives through the pending-exception state. The same edit has to go into every generated entity's `getAttr`: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and the rest. Those methods differ in entity name, parenthesisation, indentation, comments and how the signature is spelled. A test should force a native failure in `getAttr` and assert that the exception is thrown by that call. It should also check that a following unrelated call does not throw, and that a normal attribute read still returns its value.